The codebase carries redundant casts that only add noise and trigger analyzer hints. One is an explicit nullable cast on the null branch of the conditional that reads the absenteeism category code. These should go without changing behaviour, so the code reads more cleanly.

GetAbsenteismCategoryCodeFromMap reads the skoft_kode entry from the cargo map. If the key is present, it converts the value with Convert.ToInt32. If not, it yields null, then adds 1000 when a value exists. The null branch is written as (int?)null so that both arms of the conditional share a type. Because the result is assigned straight to a declared int?, a target-typed conditional can take its type from the declaration, so the cast is redundant. This relies on a C# language version that supports target-typed conditionals (9 or later). I still need to confirm the project's language setting allows it. I prefer dropping the cast to writing default or new int?(), which would be no clearer.

The behaviour has to stay exactly the same. A missing key gives null, and the +1000 is skipped. A present key gives the converted value plus 1000. A test should pin down both paths. The same kind of cleanup applies in other spots that carry similar redundant casts.